When a serial-over-Ethernet service's polling configuration is reapplied, the service alarm stays in its old triggered state until some unrelated property change happens. When the service is removed, its polling subscriptions on the master cards stay active. Both should be cleaned up immediately.

Right now the configuration path clears `pollingAlarmStates`, and with it every active flag. The comment there admits that `CheckAlarmState` is not called. So the alarm keeps showing triggered, even though nothing backs it any more, until some later property change happens to re-evaluate it. The simplest fix is to call `CheckAlarmState` right after the clear, before the new polling setup runs. Waiting for the next notification is what leaves the state stale in the first place.

On removal, the code clears `pollingAlarm` but never tells the master cards to stop polling. I'll walk `pollingAlarmStates`: for each card and each creator key, I split the key on '.'. When there are exactly three parts, I pass parts 1 and 2 as integers, plus the entry's `PortAddress`, to `UnsubscribePolling`. Keys with any other shape are skipped rather than guessed at. I still need to check that the key format guarantees parts 1 and 2 are numeric, because `int.Parse` throws otherwise.

Tests should check two things. First, a reconfigure that drops active flags clears the alarm right away. Second, removing the service calls unsubscribe once per tracked creator, with the parsed row and port values.